Several identifiers in the API key, decrypt key and sensitivity label code are misspelled. The global label map field is spelled "aipLableMap", and local variables use forms like "subApikey", "repDeryKey" and "subDerykey". This makes the code harder to read and search, and code that uses the label map has to copy the typo. Correct the spellings wherever these names appear, including comments that mention them, and leave behaviour, log output and data handling exactly as they are now.

Three groups of names are misspelled. DownloadAipFileLabels fetches the sensitivity labels, builds a label map, and assigns it to GlobalService.aipLableMap before the database UPDATE and INSERT run. A comment above the null check also names that field. The API key loader reads each row's entry out of the representative key's serverMap into a local called subApikey, and the logging loop after it uses the same name. The decrypt key loader uses repDeryKey and subDerykey while building decryptMap. Its logging loop uses repDeryKey and subDeryKey, so even the misspelling is inconsistent. None of these names affects behaviour. They only cost readability and make searches for "ApiKey" or "DecryptKey" miss these variables.

The field is the only one of these names that reaches outside this file, so it matters most. I rename it to aipLabelMap where it is declared on GlobalService and at every place that reads or writes it. I also update the comment that names it so the comment still matches the code. I considered keeping the old field and adding a correctly spelled alias that forwards to it. That would leave two names for one piece of shared state, and the old spelling would never go away. A clean rename is simpler, and the compiler finds every reference I miss.

The locals only need consistent renaming within their own blocks: subApiKey, repDecryptKey and subDecryptKey. C# will not let a local shadow another local with the same name in an enclosing scope. So I need to check that none of the new names already exists in the loops that contain them. In the decrypt loader, repDecryptKey is declared inside the loop over rows and again inside the later loop over decryptKeyMap.Keys. These are sibling scopes, so that should compile, but I still want the build to confirm it. The same applies to the two subApiKey declarations in the API key code.

I keep everything else the same. The null-forgiving operators and the as casts stay as they are. The missing-key handling in the Hashtable lookups does not change. The order in which the label map is published before the database writes does not change. The existing comments about that ordering, about a null ServerIpAddr making Hashtable.Add throw, and about masking keys in the logs stay accurate because the logic is untouched. The log message templates stay as they are too, since they are string content and not identifiers.

Beyond the GlobalService declaration, any controller, service or helper that reads the label map has to change, probably including code that looks up labels during file protection. I also need to check whether anything refers to the field by name through reflection, a string, or serialization. The compiler would not catch those uses. I do not expect any, but it still needs a look.

Testing this should confirm that behaviour does not change. The project must build with no remaining references to the old field name. After a label download, the published map should contain the same entries it did before. A null label list should still leave the previous map in place, and an empty list should still publish an empty map. Loading API keys and decrypt keys should still produce the same representative entries and per-server entries, with the same masked log lines.